The "time until next break" label in the playlist panel can drift sideways by 10 px. This happens when its position is refreshed repeatedly, for example after a language change or a switch between display modes. Whatever sequence of calls occurs, the label should sit in one fixed place per mode and return exactly to where it started.

The current code decides whether to shift lbTimesUntilNextBreak by +10 or −10 px by comparing the label's text with resource strings. The duration branch checks PLAYLIST_TIMEUNTILNEXTBR and PLAYLIST_COLUMN_DURATION, and the other branch checks IPDUSERMANAGER_PL_REMAINING_TIME_ITEM2. That guess breaks whenever the text stops matching the current resources. After a language change, the label still holds the old-language caption, so the check sees "unknown text" and shifts the label again. Any other caption the label shows fools it the same way.

I'll track the placement explicitly in a nullable bool, m_TimesLabelDurationMode. While it is null, the label has never been placed, so I keep the old text check only for that first call. After that, I shift only when the mode actually flips. Each branch records its mode after the shift decision, including the branches in this file, so every path that sets the label's text also keeps the flag in step. A test should cover repeated calls in one mode, a language change between calls, and switching back and forth, each ending at the original X.